In BossRotateCoroutine, the private bool named SecondFlag doesn't say what it tracks. It is really a guard that launches the boss's second-phase turn animation only once. Rename it so that readers see its purpose without tracing the coroutine, and leave the boss's behaviour unchanged.

Start clears SecondFlag to false right after it starts BossTurnAnim. Inside the loop in BossTurnAnim, after each yield, the code checks whether more than 3 seconds have passed since startTime and whether the flag is still false. If both hold, it sets the flag and starts BossTurnAnimPhaseII. So the flag exists only to keep phase II from starting more than once. I'm renaming it phaseTwoStarted, which reads naturally in the condition and matches the coroutine it guards. A comment would be the other option, but it would drift from the code, while a clear name stays correct.

The field is private, so there are probably no outside references, though I still need to check. Its three uses here are the declaration, the reset in Start and the check-and-set in the loop, and all three must change together. Nothing about timing or order changes. A test would only need to confirm that phase II still starts exactly once, after the 3-second mark.